Nutrient and quantity lookups address grid columns through a mix of older, inconsistent index names. In this file, quantities are read using the on-load heading enum. The nutrient range check is also hard-coded to particular first and last columns. Column lookups should use one consistent naming scheme, so calculations read the right cells and stay correct when columns change.

In this file, the filtered loop reads the ration quantity from dgvQTY using Headings_Dynamic_Para_On_Load.QTY. That enum describes a different layout, not the ration grid's columns. The ration grid has its own index, DataGridView_Ration_Index.FD_QTY, so I switch to it and keep the column tied to the grid it describes. The concentration guard returns 0.0 for any NutIndex outside FD_IS..FD_AFAT. Those literal ends drift whenever headings are reordered. Sibling functions use their own hard-coded pairs, such as FD_A_Acid..FD_Forage and a FD_FIBER_BASE cutoff, so each one can disagree about which columns are numeric.

I replace the ends with FD_NUT_BEGIN and FD_NUT_END in the enum. I apply the same bounds to every range guard and FD_NUT_END to the unit lookup, and move stray aliases like DIG_RUP, TOTAL_FA, DM and NAME to the FD_ names. A few names change meaning, for example FD_NDF_48h becoming FD_DNDF48_NDF, and those need a careful check. Tests should confirm that indexes just inside and just outside the new bounds are accepted and rejected as intended. They should also confirm that the quantity comes from the correct ration column.